The delivery-note total in the evaluations adds up the wrong amounts when a position is priced as a total or carries extra costs. Each delivered position should count its share of the order position's full total: the total times the delivered quantity, divided by the ordered quantity. The current test only uses plain unit prices with no extra costs. With those, the delivered quantity alone gives the same result, so the fault goes unnoticed. The test data and checks should cover both cases, net and gross, so that a wrong proration fails the test.

The view model for the delivery-note sums prorates each position. It takes the calculation's final net or gross total, multiplies it by `pos.Menge`, and divides by `pos.Kalkulation.Menge`. Its select takes every field of `LieferscheinPositionBase`, so the row's `Menge` is probably the delivered quantity. That quantity probably also ends up as the quantity the calculation is computed from, so the "total" being prorated is already the total for the delivered amount. The test fixture has two positions at 20.00 net each, ordered 10 and 5, with 4 and 3 delivered. Its expected 140.00 is 200 × 4 / 10 + 100 × 3 / 5. With a purely linear price, computing for 4 and prorating by 4 / 4 gives the same number as computing for 10 and prorating by 4 / 10. The test cannot tell the two readings apart.

I plan to make the fixture non-linear. The first position stays at 10 × 20.00 but gets 50.00 in `Zusatzkosten1Value`, so its total is 250.00. Four delivered gives 100.00. A total computed for only 4 pieces would give 130.00. The second position is 3 pieces with `PriceUnitType` set to `KalkulationZuschlagTyp.Total` at 100.00. One delivered gives 33.33, where a total computed for the delivered quantity would be the full 100.00. The local `Position` helper takes the price and an action on the calculation, so each position can set what it needs without a second helper. The second delivery note, with the other 6 of the first position, stays. It checks that only the selected note's rows are summed.

For the fix itself, I want the delivered quantity to come in under a separate name, `GelieferteMenge`. The row's `Menge` then stays the ordered quantity that the calculation uses. Both `GetFinalPriceTotalNetto` and the gross getter will multiply by that delivered quantity. Swapping the operands in the formula would not help, because the calculation's input would still be wrong. The whole `Menge` column has to be kept out of the calculation.

The expected sum is 100.00 + 33.33… = 133.33, and the division by 3 leaves a repeating decimal. So the assertion rounds to two places. No VAT rate is set, so gross should equal net, and I will assert both in one tuple. Net and gross each have their own getter, and one of them could still use the wrong quantity. The constructor argument loads WPF, so the test keeps building the view model uninitialized and calls `Calculate` directly.